On the admin order detail page, the invoice, goods and transfer sections do not reliably reflect the order that each binding method is asked for. Each section should list only the records belonging to the order ID passed to it, so admins see the correct order's details.

BindInvoInfo, BindGoodsInfo and BindTransferInfo each take a parameter named orderID, but the filter string they build uses orderId. C# is case-sensitive, so that name never refers to the parameter. It is probably some other member of the page, or nothing at all. Either way, the parameter is ignored. The OrderID filter passed to invoBll, consBll and tranBll, and then bound to Repeater2, Repeater3 and Repeater4, is not driven by the value the caller supplies. If no such member exists, the file does not build.

The fix is to use the parameter in all three format calls and leave the rest of each method as it is. I could instead remove the parameters and read a page-level value directly, but that would change every call site. Whether any orderId member is still needed elsewhere in the file needs a look. A test should call each method with a known order ID and check that only that order's rows reach each repeater.